With smart explorer navigation turned off, toggling the Page, Control, Message or Script explorer never opens a hidden panel. Each toggle falls through to the branch that is probably meant to hide it, so a closed explorer cannot be brought back by toggling. Toggling should behave the same whether or not smart navigation is enabled: a hidden panel should appear and become active, and a visible one should go away. Non-toggle requests should still always show the panel. This matters because users without smart navigation currently have no working way to reopen these explorers by toggling.

Today each of the four explorer cases tests `!toggle || (!panel.IsVisible && Literals.Configuration.UI.Explorer.UseSmartExplorerNavigation)`. When a caller passes `toggle` as true, the show path runs only if the panel is hidden and smart navigation is enabled. With smart navigation off, the condition is false whatever the panel's visibility, so control reaches the other branch. That branch probably hides the panel, which means a hidden panel stays hidden and a toggle can never open it. The comment above each check describes the smart-navigation case as the exception, but the real toggle semantics were only correct when that setting was on.

My fix is to remove the setting from these checks, so the condition becomes `!toggle || !panel.IsVisible` for `pageExplorerPanel`, `controlsPanel`, `messagesPanel` and `scriptsPanel`. I could put the setting into a separate branch for the off case, but that would be the same expression written more verbosely. A toggle should simply flip visibility. The show branches themselves do not change. The page explorer calls `Show()` and then sets `IsActive`. The other three set `IsActive` first and then call `Show()`. The control explorer case also has more code after its show branch, and I am leaving that as it is. I will rewrite the comments so they describe the toggle behaviour instead of the old exception. After this, `UseSmartExplorerNavigation` is no longer read here. Other places that use it still need a look, to confirm that smart navigation still does whatever else it is meant to do.

Tests should cover every component with smart navigation both on and off. Toggling a hidden panel should show it and make it active. Toggling a visible panel should take the other branch. A non-toggle call should always show the panel, whether it is visible or not. The main regression to pin down is a hidden panel being toggled while smart navigation is off.